The field that carries a pending manual memory step in the memory scanner is named `_manualHeldMemoryStep`. That name suggests it only applies to stepping while a channel is held. It is also set by the paused-step paths and by the skip-forward and skip-back requests made while scanning. Anyone reading the scan loop could wrongly conclude that those other paths don't feed it. Rename it so the name matches what it holds, a direction for the next manual memory step. Scanner behaviour must not change.

Right now `_manualHeldMemoryStep` is written with 1 or -1 in four places, always just before `_manualNextRequested` is set to true. Two of those are the early methods that clear `_squelchOpen` and `_lastSignalUtc`. The other two, near the middle of the class, also clear `_signalCandidateSinceUtc` and set `_state` to `ScannerState.Scanning`. The comment there says the scan loop leaves the channel and takes the step "as for the paused steps". In the scan loop, when `manualNext` is seen, the loop clears the request flag, reads the field into `manualStep` and zeroes it. So the field holds a signed step direction, and it is used far more widely than the holding case. The word "Held" misleads.

I'm choosing a straight rename to `_manualMemoryStep` over restructuring, for example merging the flag and the step into one nullable value. The task is about clarity only, and changing how the request is represented could alter how the loop treats a zero step or how the two fields pair up. `_manualNextHoldOneChannel` stays as it is, because its "Hold" plausibly means something of its own. I should check that with a closer look before touching it.

Every read and write site has to change together: the declaration, the four setters and the consume-and-reset pair in the loop. The field is private, so nothing outside the class should be affected. Still, I'll search the project for the old name in case reflection, logging or comments use it. No test should need a behaviour change. The existing tests, if any cover next/previous stepping, should still pass: a forward request advances one memory, a backward request goes back one, and the step resets to zero once consumed.